When a device does not support the separate aux-function enable, writing a PWM setting picks the aux output from the constant-voltage flag that was read back. It should follow the chosen PWM index, as the other write path does, so the aux output matches what the user selected.

On the branch where SupportEnableAuxFunction() returns false, the code looks up the aux description with the read constantVolFlag as its position in disable0Enable1. It then maps that description back to a key of auxEnableDesc and writes it through auxOutputProperty and AddWriteArray. The existing comment says the lookup is keyed by the flag, not by the PWM index. Per the task, the other write path keys it by the PWM index. So this path writes an aux value that reflects a stale read-back flag instead of the user's new PWM choice. If the flag falls outside the positions in disable0Enable1, the lookup would probably also fail.

My fix is to use index in that lookup and update the comment to match. The rest of the mapping and the write call stay the same. One thing I still need to confirm is that index is always a valid position in disable0Enable1. If it can exceed that list, the same out-of-range failure just moves to the new lookup. The IndexOf into auxEnableDesc values also assumes a match exists; otherwise it returns -1 and the key lookup throws. I'll keep both risks in mind. A test should drive this branch with a PWM index that differs from the read constant-voltage flag. It should check that the written aux output equals the key for the description at that index, and it should cover both enable and disable positions.